The pending-destat ageing detail report joins destat request headers to their detail lines without matching them to each other. Every request comes back paired with every line in the firm, so rows repeat and quantities come out wrong. Each destat request should be joined only to its own lines, matched on firm and DRF number, so the ageing detail report is correct again.

The query behind the AgeingDetailsDestat window builds its WHERE clause with a StringBuilder. It filters TBLCDSLPHYSICALTODESTAT by nfirmnumber, outer-joins TBLCDSLCLMAST on firm and cclientboid, and limits dentrydate to before the from-date. Columns such as NDEMATREQQTY and NNOOFCERTIFICATES probably come from TBLCDSLPHYSICALTODESTATDET, but nothing ties that table to the header. The result is a cartesian product: each request multiplied by every detail row.

The fix is two more predicates next to the client-master join. They equate nfirmnumber and cdrfnumber between TBLCDSLPHYSICALTODESTAT and TBLCDSLPHYSICALTODESTATDET. I use a plain inner join rather than the (+) style used for the client master, since a destat request with no lines has nothing to report here. That choice still needs confirming against how the screen treats headerless requests. The branch-login filter and the date filter stay as they are. A test should run GetDataForAgeingAnalysisList with WindowType.AgeingDetailsDestat and a Pending status, capture the SQL sent for TBLCDSLPHYSICALTODESTAT, and assert that it contains the cdrfnumber equality to the DET table. That is the predicate whose absence caused the fan-out.